The binary and text curve export code in this file has picked up clutter that makes it hard to read and maintain. The file imports about twenty namespaces it doesn't need, one of them twice. It has dead locals such as an unused byte buffer and empty date and time strings. Its main curve loop uses an index named iii, with a comment explaining the odd name. I'd like this tidied up so the export code is easier to follow. The exported files must stay byte-for-byte identical, because other tools read these formats.

The export routines in this file write curves in three ways. One is a tagged binary record format, with a "K\u0001%" header, a shared bounding box, fixed-width titles and axis names, and a separator or terminator after each curve. The other two are a block-structured binary writer and a text writer, and both scale each sample by its channel scale and write it as a short. Functionally all of this works. The problem is noise around it. The using list pulls in ZedGraph, WPF media, animation, interop, serial ports, sockets, cryptography, Media3D, the project's own Properties and more, and System.Windows.Threading appears twice. None of these seem to back anything the export code touches.

There are also locals nobody reads. The array vs is allocated with 100 bytes and never used. The sampleDate and sampleTime strings are set to empty in both the binary and text header writers and then abandoned. The temp variable exists only to hold the short cast before writing it. The outer curve loop is named iii, and a comment apologises that i is already taken. That loop indexes which and curves in several places, so a descriptive name like iCurve says what it counts and makes the comment unnecessary. The inner loops use their own variables, so the new name doesn't collide with anything.

I'm doing this as a pure cleanup, not a reshuffle of the writers. The formats are picky about field widths and prefixes, and the comments next to them document that. So I leave every Write call's argument and order alone and only change how the values are spelled. I drop the explicit (int) casts on the literals 2 and 1. That is harmless because an int literal binds to BinaryWriter.Write(int) anyway, so each still writes four bytes. Inlining (short)value into writer.Write still picks the Write(short) overload in the binary path. In the text path, (short)value + " " still concatenates the short's string form with a space, as temp + " " did.

The risky part is the using removal. Dropping a namespace can break a type or extension method reference elsewhere in the file. It can also, in rare cases, change which Curve or other type a name resolves to if two imported namespaces both defined it. I'll rely on the compiler for the first. For the second, I'll check that Curve, TextCodec, ChartData and the helpers still resolve to the same definitions, probably from LahTa or MyControls. I'm keeping System.IO, System.Linq, System.Windows, System.Collections.Generic, System.ComponentModel, LahTa and MyControls, since the file uses streams, LINQ Min and Max, and the dictionaries. Whether System.Windows and System.ComponentModel are still strictly needed is worth a quick look, but keeping them costs nothing.

Nothing outside this file needs to change, as long as no other file relied on something declared here that the removed imports exposed. Usings are file-scoped, so that shouldn't happen. I'm also leaving behaviour that the comments describe untouched, such as Min and Max on an empty curve and the shared bounding box repeated per curve. Those are outside the scope of a cleanup.

The test that matters is a golden-file comparison. Export a fixed set of curves through each of the three paths before and after, and assert the outputs are byte-identical. Include a multi-curve export so the separator and terminator logic and the per-curve index are exercised, and a title long enough to hit the fixed-width truncation. Include a channel scale that produces fractional values too, so the short truncation in both the binary and text writers is covered.